The HOSTS dialog tests in SimpleFilter.Tests treat the dialog as closed as soon as it stops being visible. Right after that they read the hosts file, the preference, or the Tools menu check state. A form can stop being visible before its close handling has finished, so these assertions can run against state that is still being written. The tests should wait until the dialog has really finished closing, so they check the final result and are not flaky.

Every test that closes the HOSTS dialog clicks either btnOk or btnCancel, on the UI thread directly or through Host.UiAsync. It then calls Host.WaitFor with the condition that oForm.Visible is false, labelled "the dialog to close". After that it asserts on File.ReadAllText or File.ReadAllLines of sHostsFile, on the S_PREF preference through FiddlerApplication.Prefs, or on whether the "HOSTS..." item under Host.UI.mnuTools is checked. Visible going false is only one step of closing a form. The click handlers or FormClosing/FormClosed handlers may still be saving the file, setting the preference or updating the menu after the window hides. So the tests can race against that work.

I will change the wait condition to oForm.IsDisposed, keeping the same message. Disposal comes late in the close sequence. For a form shown modelessly it usually follows Close, and waiting for it probably covers the closing handlers. I should still check how the dialog is opened. If it is shown with ShowDialog and never disposed explicitly, IsDisposed would never become true and every wait would time out. Waiting on an extra flag from the form itself would also work, but it would need new code in the plugin. IsDisposed is already there.

The ways of closing stay the same: OK with valid rules, Cancel after a bad rule kept the dialog open, and Cancel after unchecking cbEnable. The visibility assertion that a bad rule keeps the dialog open still reads oForm.Visible, which is correct because that dialog must stay alive. With this change the tests check that once the dialog is gone, Cancel left the file and preference as they were and OK saved both.